The legend label collections are still reached through cryptic abbreviations: GLab, TLab, VLab and SLab. The group, text and value label accessors should read descriptively, and every plot form that edits legend labels should use the descriptive names consistently. That makes the dialog code easier to follow and stops the old short names from lingering in some forms.

In this form the legend editing handlers open With blocks on _boxPlot.Legend.GLab(TempGroup), TLab(TempGroup) and VLab(TempGroup). Inside each block the handler writes .Show from the check state, sets panel enablement and loads the stored options into the controls. The behaviour itself is fine. What I want to fix is the abbreviated member names. The legend type is getting descriptive names: GroupLabels, TextLabels, ValueLabels2 and SymbolLabels. The value-label collection becomes ValueLabels2, probably because a plain ValueLabels name is already taken. This form only touches the group, text and value collections, so I change those three accesses and leave the block bodies as they are. The index bounds stay as they are: the value-label check against NumVLab and > 0, and the comments mentioning TxT indexing.

This is a cross-cutting rename. Every form that reaches into Legend changes at the same time, including the violin, BA, QC, scatter and KM forms, and the KM at-risk Table's GroupLabels. Any caller I miss will fail to compile rather than misbehave. I still need to search the whole project for leftover GLab, TLab, VLab and SLab uses. Tests should confirm the forms build and that toggling a label's check still sets Show to 0 or 1 and enables or disables the matching panel as before.